Two local names in the battle window are misleading. The random index used to place the hit-count bonus display is called `randNo140`, which says nothing about what it picks. The integer parameter of `ShowRelive` is called `time`, although it is compared like a count of revives and read alongside `ReliveCount`. Anyone reading or changing the hit-count animation or the relive prompt has to work out what these values mean. I want both renamed to describe what they hold, with behaviour left exactly as it is.

In the hit-count code, the window draws a random index into `m_hitContentPos` and redraws while it equals `m_lastHitCountIndex`. It then uses the index to set `m_bounsTrans`'s local position and stores it as the new last index. The variable is `randNo140`. It is unclear what that name refers to, and it hides that the value is an index into the hit content positions. I will call it `hitPosIndex`. That pairs with `m_hitContentPos` and sits next to `m_lastHitCountIndex` without suggesting that it indexes hit counts. I keep the loop and the position assignment as they are, including the redraw-until-different behaviour. If `m_hitContentPos` ever holds a single entry, that loop would never end. Renaming does not touch that, and it is a separate concern.

In `ShowRelive`, the parameter `time` goes into two comparisons: one against `> 0` inside the opening condition, and one against `< 1` that chooses the gold-relive text. Both read as "has the player already revived", not as a duration. So I will rename it `reliveCount`, and the same name goes into both comparisons. It is close to `SceneManager.instance.ReliveCount`, which the method uses separately to choose the relive prop. I will keep the parameter distinct from that property, because they may not always hold the same value, and it is not my place to merge them here.

A parameter rename does not affect positional calls. I still need to search for callers of `ShowRelive` that pass `time:` as a named argument, since those would stop compiling. There is nothing new for a test to exercise. The useful check is that the project builds. Beyond that, the relive panel should show the same button state and text for counts of zero and above zero as it does today, and the bonus display should keep avoiding the position it used last time.